Every test class builds its own temporary folder name and its own cleanup in nearly the same way, and only some of them actually create the folder. I want one shared way to get a fresh, existing folder per test and remove it afterwards, so this diagram project helper behaves like the rest.

Today DiagramProject sets Folder to the temp path joined with "p2-diagrams-" and a GUID, and doesn't create it at that point. Dispose deletes it recursively and ignores an IOException. The same pattern is copied into many test classes. Some add a constructor that only calls Directory.CreateDirectory, and others rely on whatever writes first to create it. I'm moving all of them onto a shared TestFolder helper. Its Create returns the full path of a directory it has just created, and its Delete keeps the same tolerant recursive delete.

For DiagramProject, Folder will exist as soon as the object is built. If its constructor also creates the folder, that call is harmless but now redundant, so it needs a look. Cleanup stays the same: a file still held open leaves the folder behind rather than failing the test. The using directives for IO may become unused. The existing diagram tests passing unchanged is the check.